The game's table loaders misread config tables saved with Windows CRLF line endings. Part of the four-row header gets parsed as data, so levels load wrongly. A table saved with CRLF should load exactly like the same table saved with LF.

Today each loader splits the file text with Split("\r\n".ToCharArray()). That splits on CR and LF separately, so every CRLF pair leaves an empty entry between them. The loop starts at index 4 to skip the four header rows. That only works for LF files. In a CRLF file, the header rows sit at indices 0, 2, 4 and 6, with empties in between. So index 4 is the third header row, and it and the fourth get fed to the parser as data. The existing comment, "they count as two header lines", even describes this. Skipping empty entries does not help, because the bug is in the index offset, not in the empties.

My plan is to normalise CRLF to LF first and then split on LF only, so line indices match the file's own rows. I prefer this over RemoveEmptyEntries, which would also remove real blank lines and shift the header count. A lone CR is no longer a line break, but that case is probably not worth handling. The same pattern sits in several other loaders: the stage drop driver (twice), object defines, drop level, grading, enter-UI, and server config (twice). I change them all and update the comments that describe the old behaviour. The test should rewrite every shipped table with CRLF endings, play into level 2, and check that the panel still shows level 2 and the goal count "x12".